The shared enums this handler depends on have been renamed: queue types, paper formats and the installation licence modes. This handler still uses the old member names, so it no longer builds and the whole project fails with it. I want it to build against the renamed enums and keep its behaviour. It should still offer only missing, real paper formats for virtual direct queues. It should still refuse in the same situations when adding queues, and still create the same kind of queue. Sibling handlers in the same namespace are being moved over to the new names at the same time.

Right now this handler compares queue types against QueueType.VIRTUAL_DIRECT and VIRTUAL_DIRECT_SECONDARY. It skips PaperFormat.NULL when it builds the list of formats a queue has no price for. It checks Installation.Mode.DEMO and Installation.Mode.FULL, and it creates new queues as QueueType.VIRTUAL_DIRECT_LIVE. None of those members exist after the enum rename. The other handlers in this namespace are moving to QueueType.Direct and QueueType.Virtual, PaperFormat.Unknown, and Mode.Licensed and Mode.Trial, so I follow the same vocabulary here.

I map each old name directly onto its new counterpart. I don't add aliases or compare raw integer values. Aliases would keep the old names alive and leave the handlers inconsistent. Integer comparisons would break silently if the enum order changes. All three old virtual-direct variants fold into QueueType.Virtual. The type check and the GetAllForTypes call therefore end up naming the same member twice. That is redundant rather than wrong, but it is worth a look, in case the old split into secondary and live queues carried meaning that the renamed enum no longer expresses. The placeholder NULL becomes Unknown, and DEMO and FULL become Demo and Licensed.

On edge cases: the sibling queue handler seeds every new direct or virtual queue with a zero-priced PaperFormat.Unknown entry. Because this handler's format list excludes Unknown, that seeded entry is never offered as a new format, which is consistent. Creating the queue as Virtual rather than a distinct live type means GetAllForTypes probably now also counts queues created through this path toward the limit. I need to check that against how the old VIRTUAL_DIRECT_LIVE queues were counted. Several comments still name VIRTUAL_DIRECT, VIRTUAL_DIRECT_SECONDARY and DEMO and should be brought in line so they don't mislead. The other callers across the project that use the removed names also need the same treatment before anything builds.

For tests, the first thing is that the project compiles. Then I want four checks. A virtual queue with direct settings returns every paper format except Unknown and except those already priced. A non-virtual queue gets the "not direct" error even when DirectOrNull is set. Adding queues in demo mode is refused before any Create call, so no queues appear. A queue created through this path comes back with type Virtual, TargetDeviceID set to the source queue's Oid, and the fallback queue ID copied over.